The CSV export of the production search results gives broken rows when a value such as an article name contains a comma: the comma turns into a semicolon, so the value splits across two columns. Commas inside values should stay so each value is one field.

Today the export takes the filtered rows of olvProductionDate and has OLVExporter write them as CSV. The code then replaces every comma in the text with a semicolon to get a semicolon-separated file. That blind replace also hits commas inside quoted fields, so an article like "A,1" ends up as "A;1" and is read as two columns.

I want to swap only the separators and leave quoted fields untouched. A regex with two alternatives does this: either a whole quoted run ("[^"]*") or a bare comma. The evaluator returns quoted matches unchanged and turns bare commas into semicolons. I am not rewriting the exporter itself, because it already quotes fields that contain commas. One edge case: a field with escaped doubled quotes splits into adjacent quoted runs, and each run still matches and stays unchanged. The test should set an article to "A,1", run the search, and save through the dialog. It should then check that the first data line contains ;"A,1"; as one field.